When an effect and its sound share one address, loading one type and then the other through ResManager gives back the first asset instead of the one asked for, so the sound (or the effect) silently does not work. Each requested type should get its own asset.

Load<T> caches one AsyncOperationHandle per address in _handles. The second request for an address reuses that handle even when T differs. So if the effect prefab is loaded first and the AudioClip is requested next under the same address, the caller probably gets the prefab's result. The callback likely casts or misses that result, and nothing plays. The cache key simply ignores the type, while Addressables treats the same address with different types as separate loads.

I'll key the dictionary on the pair of address and typeof(T). That keeps one cache and one lookup path. It is simpler than keeping a dictionary per type or building string keys by joining address and type name. Any other method that reads or removes entries from _handles by address alone, such as release or cleanup, still needs a look so it uses the pair or clears every type for that address. A test should load one address as two types and check that each callback gets an asset of the type it asked for.